When a method declares a local variable with the same name as a field of its class, the converter types the local as the field. A local `String count` shadowing an `int count` field gets wrong output for `count.length()`. Locals should hide fields as Java scoping requires.

Right now TryGetFieldType looks the name up as a member first. It only takes a field's record (Declaration._g412 true) and ignores methods. TypeRegistry.Current.TryGetLocalVariable runs only when no field record gives a data type. So issue 23's fix works for locals named like methods, because methods give an empty dataType. A local named like a field never reaches the local lookup, though. The field's type wins, and `count.length()` on a String local is converted as if `count` were the int field. The `.Length` mapping probably depends on the resolved type.

The fix is to ask about the local first and return straight away if it resolves. A local in scope hides a member of the same name, so local-before-field is the correct order. Only after that do we fall back to the field record, and the method exclusion stays as it is. The out parameters are reassigned on the fallback path, so nothing leaks from the failed local lookup. I'll widen the existing test to add an `int count` field, a `String count` local, and check `int n = count.Length;`. The existing `IList<int> b` assertion stays in the same test.